When a game ends, the collapse sound is never heard; it is cut off immediately. The random pitch variation on sound effects also seems to do nothing. The collapse sound should play fully at game end, and each effect should audibly vary in pitch.

In `OnGameEnded` I call `PlayOneShot(_sfxCollapse, ...)` first, then `_sfxSource.Stop()`, then `PlayResultsMusic()`. Stopping the source kills every one-shot on it, so the collapse sound dies the moment it starts. `PlayResultsMusic` may stop something too; I need to check that. The fix is to fire the collapse one-shot after both calls. Dropping the `Stop()` is not an option, because other effects still playing should go quiet at game end.

The pitch problem is in the one-shot helper. It saves `_sfxSource.pitch`, applies jitter, plays, and restores the pitch at once. An AudioSource's pitch keeps applying to one-shots that are still playing, so the restore cancels the jitter before it is heard. I leave the jittered pitch in place instead. The catch is that anything else played through `_sfxSource` inherits the last jittered pitch, roughly 0.95 to 1.05 with a jitter of 0.05. I still need to check whether the source plays other clips that expect a pitch of 1. A test should confirm the collapse clip plays past the game-end stop and that successive shots land at different pitches.